Several gameplay behaviours are wrong and the tests don't cover them. Three quick shots kill a spider; a hit should stagger it for five seconds, with hits ignored meanwhile, so that killing takes three spaced hits. Walking overwrites vertical velocity, so the player never falls. Saving writes the seed stats rather than the character's current health. Loading with no save logs an error. Going back to the main menu from pause and starting again needs checking. Bites should come at a steadier pace. The tests should pin all of this down.

The test helper `Kill` aims at one spider and fires three shots in a row, then waits 1.6 s, and `KillBothSpiders` calls it once per spider. That only works because every shot counts today. Once a hit staggers the spider for five seconds and ignores later hits, those two extra shots do nothing. So `Kill` has to take several spiders and fire in rounds. Each round aims and fires once at each spider, then waits 4.2 s, and there are three rounds. `Aim` already includes a one-second wait, so even with a single spider each round spans just over five seconds. That way every shot lands after the previous stagger has ended. Rotating between spiders inside a round uses the stagger time rather than waiting it out once per spider.

The shooting test has to show that the stagger window is what matters. I fire three times at once and wait 4.9 s. At that point three bullets still exist, and 0.2 s later they are gone, so the bullet lifetime is pinned too. The spider must still be alive, which means that volley counted as one hit. Two more hits spaced past the window (5.1 s apart) should then kill it. It should still be there after 1.46 s and gone after a further 0.04 s, which keeps the existing death timing, and `EnemyCounter` should read 1. The old tail that counted bullets down from one to zero goes, because the bullet assertions have moved earlier.

For walking, the player controller builds its velocity from `moveInput.y`, the vertical value captured at the last Move callback. Every frame it overwrites whatever gravity added. I'll have it keep `RB.velocity.y` instead. The test pushes the rigidbody down by 3 units/s, waits 0.1 s, and expects y below -0.2. Gravity itself is too slow to check cheaply, so a direct velocity nudge is the clearer probe.

Saving passes the `playerStats` asset, which only seeds health and damage, so damage taken never reaches the file. `SaveGame` should build a fresh `PlayerStats` from the position plus `GameManager.Manager.Character.Health` and `Damage`, and the save button should call `SaveGame` rather than duplicating it. The save/load test applies 30 damage and then expects 70 in the file's "health" field. `LoadGame` reads `data.health` straight away, and in that test "load" runs before any save. A null result there probably throws and writes to stderr. So I return early on null, and the test redirects `Console.Error` around "load" and asserts it stayed empty.

Bite pacing changes the timings that depend on it. After the first bite at 90, health stays at 90 for another 1.1 s. The second spider's first bite follows 0.3 s later, bringing it to 80. The first spider's second bite follows 0.2 s after that, which is 2 s after its first, bringing it to 70. The probable cause is a per-spider two-second interval, which I still need to confirm in the enemy code. Because bites now come more slowly, the game-over tests wait 12 s instead of 10. The pause test also waits 2.1 s after resuming, not 1.5, before expecting health below 90.

The scene test gets a second pass. It pauses, goes to the main menu, and sets `Host.LoadStep` to .005 so loading is slow enough to observe. Then "start" plus four seconds must show "press any key", and "continue" must land in Game. Dash cooldown and the raycast miss point also change in the player controller. The tests here don't exercise them, so they probably deserve their own checks later.